Building an API message payload fails when no parameter list is supplied, because a null list is iterated. Parsing a complex string also gives `range2` two surplus bytes after the four real ones. Messages without parameters should still be built, and `range2` should hold exactly its four bytes.

The conversion routine looks up the `ApiMessageId` index and then iterates over `parameters` with a foreach. When a caller passes null for a message that takes no arguments, the loop throws before anything is converted. I treat a null list as an empty one inline with `?? new List<uint>()`. The loop body then never runs and the later packing still happens. I prefer this to an early return because the message id and header bytes still need to go out. Callers may still need a look to check that null is a legitimate input rather than a bug upstream.

In the complex-string parse branch, `range2` receives `arrByte_2[1]` through `[3]` and then `arrByte_2[0]` and `[1]` a second time. That looks like a copy-paste leftover. It makes the range six bytes long and shifts every field that follows. I drop the two repeated adds so the branch appends four bytes. I still need to check that whatever consumes `range2` expects exactly four bytes.

Tests should cover two things. First, a parameterless message with null `parameters` should build without throwing. Second, a parsed complex string should leave `range2` with a count of four, in the expected byte order.